The sensor history lookup in this controller creates a new HttpClient on every call and never releases it, so connections pile up under load. The Requests form post also accepts submissions without the anti-forgery token. Connections should be released, and the post should require the token.

Right now the action builds the timeseries URL from the linkApiSensor setting, news up an HttpClient, blocks on GetStringAsync(URL).Result, and drops the client without disposing it. The sibling controllers do the same thing. A single shared static client would be the textbook fix. Still, scoping each client in a using block is the smallest change and matches the other controllers I'm touching. It also keeps the blocking .Result call and the TimeSeriesDto deserialization exactly as they are. Declaring html outside the block keeps it in scope for the deserialize step, and the client is disposed even if the request throws.

For Requests, I add ValidateAntiForgeryToken alongside the existing HttpPost and ValidateInput(false). Every view or script that posts to Requests probably needs to emit the token, and that still needs a look. Tests should check that a post without the token is rejected, that one with it still returns results, and that the sensor data still deserializes.